ToPgSqlRowType does its own reflection walk to find the properties marked with AtributoCampo. That duplicates the column discovery the DAL already does for Insert and Update, and the filter is now copied in several places. The row-type rendering should use the same column mapping, so all of them choose the same fields in the same order.

Right now ToPgSqlRowType calls GetType().GetProperties() and reads AtributoCampo off each property with Attribute.GetCustomAttribute. It then builds a "value::type" fragment for every attributed property and wraps the list in ROW(...)::typename. The mapper already walks these properties through Mapeador.Colunas. Update, Alteradas and Especiais each repeat the "Atributo != null" filter on top of that. I'm adding a single Campos(Type) helper on Mapeador that returns the attributed columns in declaration order. The DAL methods and this extension will share it.

The risk is ordering. A composite ROW literal is positional, so the fields must come out in the same order as before. The mapper's doc comment says declaration order, but I still need to check how Colunas orders properties against the raw GetProperties result. A test should render a multi-field type both before and after the change and compare the strings. It should include a property with no attribute and a null value.